On phones, a touch while the level select tutorial is still fading in pushes the tutorial forward early, so steps get skipped instead of showing one at a time. Each step's arrow should also appear only after the text its `showArrowIdx` names, not at the first text.

In the phone branch of the input check, any touch (`touches.Length > 0`) starts `DoTutorialStep` straight away, even when `tutorialStepIdx` is still 0. At that point the tutorial is probably still fading in and its first step is already being driven. So an early touch likely starts a second run of the coroutine, and the tutorial jumps past a step. I will ignore touches while `tutorialStepIdx` is 0. That is narrower than adding a separate fade-in flag, and it matches the point where the bug shows. The mouse branch probably needs a look to check it is not affected the same way. A test should hold a phone touch for the first frames and then clear it. After waiting, a single click should remove step1 and leave step2's renderer enabled.

The arrow check is backwards. `currentStep.showArrowIdx >= i` is already true at i = 0 for any non-negative index, so the arrow fades in with the first text. Flipping it to `i >= showArrowIdx` makes it appear at the named text. The `!arrowRenderer.enabled` guard still keeps it to one fade-in per step. The doc comment needs rewording to match.